UpdateCutScene_0_1 is hard to follow because its locals have meaningless one- or two-letter names: k, x, l, js, demon_1, h, m, a, b, n, zs, v. Anyone tuning the timing of this cut scene has to keep mapping "x" to the king actor, "k" to the boss, and so on, across several hundred lines of frame-keyed branches. The local variables should get descriptive names that say which entity or value each one holds. The cut scene's behaviour, timing and camera motion must stay exactly as they are.

The function runs the opening cut scene, keyed off game_phase_counter. At the top it looks up the boss (GetUniqueEntityId with ENTITY_TYPE_BOSS), two actors by subtype 16 and 32, and the demonette, and stores them in k, x, l and demon_1. Entity 0 goes into js. Then it either sets the camera target for the current frame range or moves entities at specific frames. Other locals are a scratch entity h, a modulo counter m, scratch coordinates a and b, and the extra-actor tables n, zs and their length v. The code also has an Entity field named x, so a local entity called x produces expressions like x.x and x.y, and js.x + x.x, which are especially confusing.

The problem is readability, not behaviour. I want names that match what each slot actually holds. k becomes boss, since it is the ENTITY_TYPE_BOSS lookup and the GenerateEnemyGeneric result at frame 2960. x becomes actor1, the subtype-16 actor created with id_king. l becomes actor2, the subtype-32 actor created with id_enemy_lilith. js becomes player, since it is entity[0] and is what gets moved at 2300 and later. demon_1 becomes demonette. h is a generic spawned or looked-up entity and becomes e. m becomes sub_counter. a and b are positions and become xx and yy, because x and y would collide with the field names in a reader's head. n and zs become type and images, matching the UpdateCutScene_0_1_extra_actors_type and _images arrays they alias, and v becomes type_len. I am keeping actor1 and actor2 generic rather than calling them "king" and "lilith", because the lookups are by subtype 16 and 32. The entity behind a subtype could plausibly differ in other uses.

I considered going further and naming status constants: 16 for crouch or idle, 64 for walk, and the type constants reused as statuses, such as ENTITY_TYPE_MAP_EXIT for "saving". I decided against it. That means touching shared definitions, and the existing comments already explain those. A pure rename inside the function keeps the scope to one method and no other files.

This is mechanical but easy to slip on. Every use has to be renamed, including the `ref h` passed to UpdateDemonetteMovementTo, the ternary j==v-2 that controls the 3.2-tile spacing, and nested expressions like (js.y + k.y)/2. A missed occurrence would either fail to compile or, worse, bind to a member with the same name. None of the new names should shadow a field or method in the class. boss, player, type, images, e and xx/yy need a quick check against the class members, and `type` is not a C# keyword, so it is fine as an identifier.

Edge cases stay exactly as they are. The camera branches still dereference actor1, actor2, demonette and boss, which may be null if the lookup fails. Those are reached only in frame ranges after the entities are spawned, and the rename does not change that. The loop indices i and j and the map_tile_size cache stay the same.

For verification, the cut scene should play identically. A check could record the camera targets and entity positions per frame for the whole sequence before and after the rename and compare them. That would confirm no reference was swapped, for example actor1 against actor2 in the camera target for frames 1130–1380.